The settings-loading code in the controller has small oddities that make it harder to read than it should be. Inside the WebCam branch, the camera type setting is read a second time right after it was already read and tested. Newly built JPEG and MJPEG streams are cast back to their own type just before being added to the IP camera list. The scheduler loop also uses a misspelled start-date variable name. I'd like this tidied so the loading logic reads plainly, with no change at all to what gets loaded.

Right now the loader reads the value of a_Current + "CamType" into a_String and branches on it. The "WebCam" branch then calls ReadSetting for the same key again before searching GetOptions().GetWebCamActives() for a match on a_WebCamName. That second read returns what a_String already holds, "WebCam", and nothing in between changes it, so it does no work. Dropping it changes nothing. After the branch, a_String still holds "WebCam" either way.

In the JPEG and MJPEG branches, a_Stream is declared as Modele.BaseStream and assigned a new Modele.JPEGStream or Modele.MJPEGStream. The Source, user and Password settings are then applied through casts, and those casts have to stay because those members live on the concrete types. The final cast when calling Instance.GetIPCamArray().Add adds nothing, though, since the object was just created as that very type. Passing a_Stream directly is cleaner. I still need to confirm that the collection returned by GetIPCamArray accepts a BaseStream. It probably does, since a single list holds both stream kinds, but if it is typed more narrowly the build will say so. There is no runtime difference, because the cast could never fail.

In the scheduler section, a_szStartDateDSetting has a stray "D". I'm renaming it to a_szStartDateSetting so it matches a_szEndDateSetting and the other settings in that loop. The only use is the SchedulableObject constructor call right below, so both places change together. The ReadSetting keys such as "SchedulerStartDate" + (i + 1) stay exactly as they are, so saved configurations load the same way.

I'm doing the same kind of cleanup in the neighbouring files: clearer local and field names, unneeded object casts, unused locals and an unused using. None of it should change behavior. A test should pin that down: load a configuration with one WebCam, one JPEG and one MJPEG camera plus a couple of scheduler entries, then check that the same streams appear in the IP camera list and the same schedulable objects appear, with their start dates intact.